When the PD digital-invoice import reads the item column header line, it drops the last column name if the line has no trailing delimiter. Every complete triple of fields should give a column name, with or without a trailing delimiter, so that no item column is lost.

The header loop over itemColList steps by 3 and stops while i < itemColList.Length - 3. That strict bound skips the final triple when the field count is an exact multiple of three. With 12 fields it takes names at 0, 3 and 6 but misses 9. With 13 fields, as happens when the line ends with the delimiter, the extra empty field pushes the bound far enough that 9 gets in. So whether the last column name is read depends on a trailing delimiter, which is the bug. Changing the bound to i <= itemColList.Length - 3 takes index i whenever i, i+1 and i+2 all exist, which means every full triple. I'd rather do this than trim a trailing empty element, because it fixes 12 fields and leaves 13 fields giving the same names as before.

For edge cases, a partial trailing triple of one or two fields is still ignored. A header with fewer than 3 fields gives no names, as it did before. I still need to look at the code that reads item rows against itemColNames, since it probably assumed one fewer column whenever a line had no trailing delimiter. A test should check that 12 and 13 fields both give the four names at 0, 3, 6 and 9, and that 14 fields give the same four.